The client proxy methods in the flow service execution client (GetSessionUserContext, the password and guest context calls, RunRule and its variants, GetRuleInputs, the context-provider registration calls, and the rule input data calls) tell the WCF call layer only the service URL and the operation. The binding chosen for the endpoint never reaches the layer that makes the call. Each of these calls should go out over the same binding that was picked for its endpoint, so the endpoint's transport, security and size settings actually apply. The same should hold for the other generated client proxies in the project.

Every proxy method here follows one pattern. It tells the profiler through TorveNor.ClientsProfiler.CallingApi that a call is starting. It creates a TorveNor.SL.WCFCallInfo, sets ServiceUrl from url, sets MethodName to the operation name, and sets ReturnType when the operation returns a value. It then builds the ordered list of WCFCallParameterInfo entries and hands everything to the call layer. The call info holds the address and the operation, but nothing about how to reach that address. Each method probably works out a binding next to its url, but that binding is not put into the call info, so it never gets to the code that opens the channel.

As a result, the call layer has to choose a binding by itself. It probably uses a default that does not match the endpoint. That would explain calls that work against a plainly configured service but fail once an endpoint needs different transport, security or message-size settings. The root cause is on the calling side: the call info is the only thing passed down, and it lacks the binding.

The simplest fix is to put the binding into the call info right after ServiceUrl, in all twelve operations in this file. I could instead have the call layer look up a binding from the URL, but that duplicates the resolution each caller already does and can choose differently from the caller. I could also change the WCFCallInfo constructor to take both url and binding. That would touch every construction site anyway and would make the many generated proxies harder to change all at once.

Setting a property right after ServiceUrl is a one-line change per method, fits how the call info is already filled in, and is easy to apply the same way across the other proxies. That includes the portal lock, hints, module, API service, profiler control, database integration and entity action clients. Whether WCFCallInfo already exposes a binding property, and whether the call layer uses it, still needs a look. If not, both have to change along with the callers.

A few cases need care. If a method's binding can be null, the call layer must still behave as it does today, probably by falling back to its default instead of throwing. I need to confirm that before relying on it. UnRegisterContextProviderForInputs sets no ReturnType and throws away the result, and SaveRuleInputData sets no ReturnType either. Both still need the binding, because the binding affects transport, not how the result is read. In the hints client, the call info is rebuilt on every attempt, so the binding has to be set inside that loop, not once outside it. Parameter names, types and order stay exactly as they are, because the service matches them by string.

A test should capture the WCFCallInfo passed to the call layer for each operation in this file. It should check that the binding is the same object the method resolved and that ServiceUrl, MethodName, ReturnType and the parameter list are unchanged. A second case should cover a null binding and confirm the call still goes out with the layer's default behaviour. Ideally, one end-to-end check against an endpoint whose binding differs from the default would show that the call now succeeds where it used to fail.